Logging in currently sends the user's email and password inside the validation URL with a GET request. The login call should send them as form fields in the body of a POST instead. Today a network failure, a non-success HTTP status or an unparsable reply throws out of an async void handler and can crash the app. A failed login also pushes a fresh login page on top of the current one, so the back stack grows with each retry. Failures of any kind should show a short message, and a wrong password should leave the user on the same page.

Right now `userLogin` asks `UrlRepository.ValidationUrl` for a URL built from `EmailID.Text` and `Password.Text`. `GetValidation` then calls `_client.GetStringAsync` on it and deserializes the reply into `UserDetailsModel`. If the status is "1", it stores first name, last name, API key, user ID and company ID in `SaveSettings`, shows a toast and pushes `StartUp`. Otherwise it shows a toast and pushes a new `LoginPage`. None of this has a try/catch, and `GetValidation` is called without being awaited from `userLogin`, so any exception from the request or from Json.NET goes unobserved and can bring the app down.

I'll change `ValidationUrl` so it no longer takes credentials and returns only the endpoint. That signature change has to be made in `UrlRepository` as well. Then I build a `FormUrlEncodedContent` with "email" and "password" pairs and post it with `PostAsync`. I call `EnsureSuccessStatusCode` before reading the body. Without that, an error page from the server would go straight into the deserializer. With it, a bad status becomes an exception that lands in the same catch as everything else.

The whole request, parse and navigation block goes inside one try. The catch shows `CommonConstants.SomethingWentWrong` as a toast. The same approach is being applied to the mail compose and inbox code, so the user sees one consistent message. I still need to check that this constant exists in `CommonConstants`. I'm dropping the push of a new `LoginPage` on invalid credentials: the user is already on that page, and stacking copies only makes the back button confusing. The catch stays inside the `using` around `UserDialogs.Instance.Loading`, so the spinner is always dismissed, including when an exception occurs. `KeyValuePair` needs `System.Collections.Generic`. An empty email or password field is simply posted as it is.

A test should fake the HTTP handler and check several things. The request must be a POST to the validation URL, with the form fields "email" and "password" set from the entry text. A reply with status "1" must fill `SaveSettings` and navigate to `StartUp`. Any other status must show the invalid-credentials toast and leave the navigation stack unchanged. A thrown `HttpRequestException`, a 500 response and malformed JSON must each produce the generic toast, with no crash and no navigation.